The invoice search returns wrong rows when filtering by invoice date. Ranges that cross a month boundary miss invoices or pull in ones from other months. When the "from"/"to" date labels are empty, the date range also seems to widen the results instead of narrowing them. In the second listing, which is ordered by buyer name, the query only runs cleanly when a country is entered. Otherwise the SQL is malformed. The date filter should always limit results to invoices from the start of the "from" day through the end of the "to" day. Both listings should work with or without a country filter.

Right now the date filter turns invoicedate into a string with CONVERT(VARCHAR(10), invoicedate, 103), which gives dd/mm/yyyy. It then compares that string against dtpInvDateFrom.Text and dtpInvDateTo.Text. That is a plain string comparison, so the day digits decide first. Something like 15/01 sorts after 01/02, and the range breaks across months and years. It also depends on how the pickers format their Text. When the label texts are empty, the condition is built with or_condt and kept in a separate condt. That condt is then added to the end of the query after and_condt1. If or_condt is an OR joiner, as the name suggests, the date clause widens the result set instead of narrowing it.

I want to compare the datetime column directly. I'll take dtpInvDateFrom.Value.Date and format it as yyyyMMdd with CultureInfo.InvariantCulture, since SQL Server reads that format the same way under any language or DATEFORMAT setting. For the upper bound I'll use dtpInvDateTo.Value.Date.AddDays(1) with a strict less-than. That way invoices with a time part on the last day are still included, and I avoid a 23:59:59 bound. Using .Date also drops whatever time the picker carries. Both branches then build the same AND condition into and_condt1, and condt no longer goes into that query.

The second listing has its own fault. The closing parenthesis is only in the country fragment, as "' ) ". So with no country entered, the query reaches "order by i.buyername" with an open parenthesis, and there is no space before order. I'll remove the parenthesis from the country fragment and always add " ) order by i.buyername" after and_condt1. I'll drop condt there too. I still need to check how condt is built in that method, and whether anything else in either method relies on it, since it is probably left unused now.

Tests should check that a range crossing a month boundary returns exactly the invoices inside it. An invoice with a time on the "to" day should be included, and one from the next day at midnight should not. The results should not grow when the label texts are empty. The buyer-ordered listing should run both with and without a country value.